Many AutoMapper profiles repeat the same expression to turn a referenced DTO into an entity stub: null when the DTO is null or its Id is 0, otherwise a new instance carrying only the Id. Tag's colour mapping is one of them. This should be one shared piece of logic, so the rule lives in one place and the profiles stay consistent.

Today TagProfile's TagDto→Tag map sets Color with an inline lambda. It returns null when s.Color is null or s.Color.Id is 0, and otherwise builds a new HtmlColor holding just the Id so EF can attach it by key. The same pattern appears in TransportCategory, ScriptType, RennenixLocation, CheckListUnit, MonthlyProject and others, each differing only in the source property and the target type. I want a generic extension in BackOffice.API.Core.Extensions, ToModel<T>(), called on the reference DTO. It is safe to call on null and keeps exactly the same null and zero-Id rule. I choose an extension over a custom AutoMapper value resolver because it drops straight into the existing MapFrom calls.

The helper has to work when the receiver is null, since profiles call it without checking first. It needs a constraint that gives it access to Id and lets it create T, probably a new() constraint plus an entity base type. Each profile also needs the using for the extensions namespace. Tests should pin down three cases: a null DTO maps to null, Id 0 maps to null, and a non-zero Id yields an HtmlColor with that Id and nothing else set.